The heat pump catalogue sheet lets you choose a refrigerant, but it does not let you set the unit's design type: Monoblock, Kompakt or Split. The refrigerant check uses this design type to classify an air-to-water heat pump, so today it can only be set by editing the database directly. Users need to pick the design type on the sheet next to the refrigerant. The value must be saved with the heat pump record and come back when the record is reopened, so the refrigerant check gets the right device class without manual database work.

The data service for the heat pump master sheet reads a set of columns from a comma-joined string, WP_SATZFELDER. It maps the row by position: ID first, then the descriptive fields, then Kaeltemittel at index 13, then a read-only flag at index 14, which sets NurLesen. Saving uses a second, local column list, SPALTEN, and a parameter array in the same order. The "Bauart" column already exists in the table, and the current test sets it with a raw UPDATE. The sheet just never reads or writes it, so a catalogue entry cannot carry it through the UI.

The data class gets a Bauart string, and the fields component gets a selection list built from the Kaeltemittelregeln constants. I use those constants so the values match what the refrigerant check compares against and there is no second spelling to drift. In this file I append "Bauart" at the end of WP_SATZFELDER, just before whatever follows the Kaeltemittel column in the query. That shifts the read-only flag from r[14] to r[15], so I read Bauart with Text(r[14]) and move NurLesen to Ganz(r[15]). Putting the new column anywhere else would shift more indices. Appending keeps every existing position stable except the flag. I still need to check that the query builds the read-only column right after WP_SATZFELDER and that both the project copy and the catalogue use the same list. The comment says both keep these columns alike, and the SQL around it decides the index.

For saving, I append "Bauart" to SPALTEN and append a matching parameter, satz.Bauart ?? "", after Kaeltemittel. The "?" placeholders are positional, so both lists must stay in the same order. The null-coalescing matches how the other text fields are written. For the update branch (satz.Id > 0), I need to confirm the SET clause is built from the same SPALTEN and parameter list, and that the Id parameter still comes after them. An empty Bauart simply means no choice. The fields component's Index/Wert helpers probably handle an unknown or empty value as no selection. Older rows with NULL should come back as empty through Text.

The test should fill the sheet with R290 and BAUARTEN[0], save it, reload it, and assert that both Kaeltemittel and Bauart ("Monoblock") come back. That replaces the raw UPDATE on Tab_WP_STAMM. Then it should run the project check on the installation and expect R290 to be allowed. The check depends on the design type that now flows through the sheet, so this test confirms the whole path.